Radio buttons defined on a page do not yet get a proper control when the page is built. Authors who add one expect it to behave like a check box: show its caption at the defined size, keep its checked state in sync with the definition in both directions, and run the checked and unchecked actions configured for it. It should also obey the same visibility and user-group rules as other controls. Until this works, option groups in page definitions cannot be used.

The page builder already has a pattern for toggle-style controls: it creates the native control, binds its state to the presentation object, hooks the StarObj handlers only when a matching action exists, applies visibility by user group, and logs the creation. Radio buttons lack such a builder. So the fix is a CreateRadioButton method beside CreateComboBox and the others. It builds the NativeControls.RadioButton from the object's LanguageText, Width and Height, and it stays consistent with the neighbouring builders rather than inventing a separate path.

For state I bind ToggleButton.IsCheckedProperty two way to "Checked", with the presentation object as a RadioButtonBaseObj for the source. User clicks then reach the definition, and script changes reach the screen. I also set IsChecked from pmPresBaseObj.Checked at construction, so the value is right before the binding resolves. If the object is not actually a RadioButtonBaseObj, the cast gives a null source, so that case needs a look. Events follow GetFilteredAction: OnCheckedChanged wires Checked to pmStarObj.OnChecked, and OnUnChecked wires Unchecked to OnUnChecked. Without an action, no handler is attached. I set AllowSelectEvent and AllowCheckedEvent on the StarObj so those handlers are allowed to fire.

Visibility only changes when the object is Visible. The control is made Visible. If VisibleByUserGroups fails, it becomes Hidden. Otherwise, if EnabledByUserGroups fails, it becomes Collapsed. This probably matches how the check box is handled, but I should compare the two. Whatever dispatches on the object type probably still needs to route radio buttons here. A test should pin down the two-way sync of Checked, that handlers are attached only when the matching actions exist, and the outcome of each user-group visibility case.